The data-access code for the Users table is full of casts that do nothing: commands are cast to IDbCommand right before being returned as one, and each parameter read back from a command's collection is cast to SQLiteParameter only to set SourceColumn and SourceVersion. The noise makes the command builders hard to read and to review, and it hides the parts that matter, such as which row version each parameter binds to. I want these builders tidied so they read plainly, with no change at all to which parameters are bound, which columns they map to, or which row versions they use.

The command builders for _Users each create a command, attach parameters, and return it. Two of them end by returning the command through an explicit cast to IDbCommand. The delete and update builders add parameters from _Users.Parameters, take the index that Add returns, and then cast cmd.Parameters[idx] to SQLiteParameter twice per parameter: once to set SourceColumn and once to set SourceVersion. The cast to IDbCommand is only an upcast, which the compiler does implicitly at the return. Probably cmd is a concrete SQLite command, so its Parameters indexer already hands back a SQLiteParameter and the downcast adds nothing.

I prefer dropping the casts over the other tidy-up the code hints at, which is keeping the Add result in a local typed parameter and setting properties on that. Dropping the casts keeps the index-based shape every builder already uses, touches fewer lines, and keeps this a purely cosmetic edit. The same cleanup is happening in the typed dataset's SetColumnDefaults, where values wrapped in ((object)(...)) become plain literals, all except LicenseKey's, which keeps its cast, so the two files end up in nearly the same style.

The edge I have to respect is the SourceVersion choices, which must stay exactly as they are. In the update command UserID binds to DataRowVersion.Original so the key as loaded picks the row, and DelegateID, Name and EmailType bind to Current. In the delete command UserID is set to Current. The comment there says the adapter reads a deleted row's Original version anyway. I copy each assignment's value unchanged and only remove the cast. The CreateParameters calls in the other two builders also stay as they are. I still need to confirm the declared type of cmd in each builder. If any of them were declared as IDbCommand, the indexer would return object and removing the cast would not compile. That check is the main risk here.

A test should pin down behaviour, not syntax. For each command it should check the parameter count, that each parameter's SourceColumn names the expected column, and that each SourceVersion matches what it is today: Original for UserID on update, Current elsewhere. It should also run a round trip through the adapter for an update and a delete, to show that the row is located and changed as before.